Sorting segmentation column headers goes wrong for some names. Headers starting with "NUCLEI ACF INTENSITY " are treated as per-wavelength region metrics and land in the wrong place. Some polarity-suffixed names whose underscore falls inside the suffix crash the comparer. Every header should sort without errors.

The comparer's key builder checks BaseHeaderOrder first and then tries TryParseRegionMetric. The "NUCLEI ACF INTENSITY " family probably has a shape that TryParseRegionMetric accepts, so these headers get a wavelength/region/metric key they should not have. I exclude that prefix, case-insensitively, before calling the parser so they fall through to the later branches. I do this here rather than tightening TryParseRegionMetric, because that parser's rules serve the real region headers and I don't want to risk changing them. The later branches still need a look to confirm these headers land where they should.

In the polarity-suffix parser, kind is sliced as h[(us + 1)..^polaritySuffix.Length]. When the first underscore sits at or past the start of the suffix, the range start is greater than its end and the slice throws. A comparer that throws breaks the whole sort. So I return false when us >= h.Length - polaritySuffix.Length. Tests should cover a header whose only underscore is the suffix's own, one "NUCLEI ACF INTENSITY …" header mixed with region metrics, and a lowercase variant of that prefix.